CoinRampage's spawn code is hard to read. It sets x, y and z on transform.position in three separate read-modify-write blocks, using throwaway numbered temporaries such as x_0 and position_9. It should read clearly and keep exactly the same random spawn box and rotation behaviour.

Right now the spawn logic reads transform.position three times and writes it back three times. Each pass changes one component: x from Random.Range(-370, -280), y from Random.Range(20, 120), z from Random.Range(-80, 80). The integer overloads exclude the upper bound, which matches the comment's ranges of -370..-279, 20..119 and -80..79. Because Vector3 is a struct, the copy-modify-assign step is needed. It does not have to happen three times. I can copy the position once into a variable named position, set all three components, and assign it back once.

The Random.Range calls must keep their order, x then y then z, so the random sequence stays the same for a given seed. The bounds must not change, and the Rotate call after them stays as it is. I'm doing the same cleanup in CoinRandom for its color and position blocks, so the style stays consistent. A test should check that the spawned position stays inside the documented box.